In the method that applies a gene's action to a cell, the second gene value, which is how much energy or material an action uses, sits in a local variable named `coorect`. The name is unclear, looks misspelled and matches nothing in the comments, which already call this value "the amount". Anyone tuning feeding, copying, movement, mass or wall behaviour has to work out what it means before changing anything. The variable should have a name that says what it holds. Simulation behaviour must stay exactly as it is now.

The method reads `type` from the rounded absolute value of `genfetures[0]` and reads the second gene value into `coorect`. Every branch then works from that value. Type 0 burns alpha below y = 25. Type 1 burns beta above y = 25. Type 2 makes a copy and hands it energy. Types 3, 4 and 5 add velocity along x, y and z through `calcvelocity`. Type 6 changes mass. Type 7 changes `c.wall`. In all of them the value is what gets spent or applied. It is also reassigned along the way: to its absolute value in types 0, 1 and 2, and down to `c.energy` when the cell cannot afford the full cost. The existing comments already describe it as the amount, as in "costs |amount|", "the sign of the amount sets the direction", "a negative amount lowers the mass" and "grows by the signed amount". The code and its own comments use different words for the same thing.

The problem is only the name. `coorect` does not describe what the variable holds, and it reads like a misspelling of "correct", which suggests a correction factor. That is wrong, and someone could easily treat it that way. I am renaming it to `amount` so the code uses the same word as the comments. That word fits every branch, whether the value is alpha burned, energy given to a child, velocity energy or a signed mass or wall change.

I am keeping this to the rename. The code invites a bigger cleanup, because types 3 to 7 repeat the same block: clamp to `c.energy` above 0.03, call `giveback`, then subtract. Pulling that into a helper would be tidy, but it would mix a behaviour-sensitive refactor into what should be a zero-risk naming change. Type 2 also uses a different threshold (0.09) and does not take the absolute value when it subtracts. I am also leaving `genfetures`, `alpa` and `calcvelocity`'s own parameter names alone, so the change stays narrow.

For edge cases, every reassignment has to be renamed along with the reads, or a branch would use a stale value. Since the declaration itself is renamed, any missed use stops compiling instead of silently changing behaviour. I still need to check that nothing called `amount` is already in scope, such as a class field or a parameter of this method, because a local could shadow it or clash with it. I will also keep the sign handling exactly as it is. Types 3 to 7 pass the signed value to `calcvelocity`, mass and wall, and use `Mathf.Abs` only for cost. The clamp `amount = c.energy` turns a negative request positive when energy is short, and that must stay untouched.

Nothing else should need to change. The variable is local to this method, and the comments already say "amount". I will search the file for any leftover mention of the old name in comments.

A test should confirm that behaviour is the same, not check the name. Type 0 below y = 25 with enough alpha should lower `alpa` by |amount| and change energy by `burnreturnalpha(amount)` minus 0.05. Type 1 with a negative gene should still use the absolute value. Type 6 with a negative gene should lower mass by three times its size. Type 7 should add the signed amount to `wall`. The low-energy clamp should still take effect just above the 0.03 threshold.